Tapping the main menu's buttons, or choosing the skate shop with the keyboard, does not actually open the target screens in the test host. The host falls back to a dummy scene and logs that the scene is not in its table yet. The shop, upgrade and track selection scenes should load for real, so the menu tests can check where navigation actually goes.

Right now, when a menu button is tapped in the test host, the target scene has no entry in the host's scene table. The host ends up in "dummy_scene" and logs "scene '…' is not in the host's scene table yet". The menu tests are written around that gap. They assert the dummy level name and that log line, and in the tap test they also check for the TIPS text. I am registering the shop-related scenes, "skate_shop", "upgrade" and "track_selection", in the Engine.Scenes table. Each one builds a UIManager with RRUIManager plus its screen handler. Track selection also gets a VoiceOver object for its Continue.

With real scenes in place, those assertions no longer describe what happens, so they have to change. I want the tests to pin down the navigation itself, not side effects of the fallback. The tap test should assert that PlayerPrefs' KEY_CURRENT_SCENE equals the scene the button targets. It keeps the KEY_PREV_SCENE check for "main_menu" and the Career game-mode check. The keyboard test should assert that KEY_CURRENT_SCENE is "skate_shop" after DownArrow and Return. I am dropping the TIPS check, because it probably belonged to the fallback path and is not something the real scenes guarantee.